Clicking the registry defrag button on the main form under an edition that does not include that feature should offer the user the upgrade rather than failing silently or running the feature anyway. Nothing checks this today, so a change to the ribbon handler or to the upgrade dialogs could quietly break the upgrade offer. I want a test that pins down this behaviour.

The ribbon handler ribBtnDefragRegistry_ItemClick on MainForm is private, and the edition it reacts to comes from a private static value on DefragSuggestion.Suggestion. So the test has to reach both by reflection. I build the form with MainProgramTests.BuildMainForm, run the handler as if under LICENSE_FREE, and expect an InfoForms.UpgradeFromFullForm to come up. Dialogs.Handle lets me catch that modal form, note that it appeared and close it, so the test does not hang. The upgrade form probably reads the price settings that Program.Main writes on every start. A test-built form skips that step, so I seed PricePlatinum, PricePlatinumDollar, PriceUpgradeFromFull and PriceUpgradeFromFullDollar through SettingsKeeper first. Otherwise the form may fail on missing values, and that failure would look like no offer at all.

Because the edition value is static and shared by the other tests in the run, I save the shipped value and put it back in a finally block, even if the handler throws. The assertion is kept to whether the offer appeared. Which dialog text or prices it shows belongs in a separate test.